In the migration code, the local manager variable in MigrateMailSetting is named dbPMMgr, which suggests a different kind of manager than the mail-setting one it holds. Other migrators have the same copy-paste problem. The variables should carry names that match their managers, so each method reads correctly and future edits are less error-prone.

MigrateMailSetting creates an IEmailSetting through BRAVATRAFactory.CreateMailSetting with _strDBPath, stores it in a local called dbPMMgr, and inserts a new dBAccess.MailSetting built from the migrated address, password, SMTP server, port and SSL flag. What "PM" stands for is unclear, but it says nothing about mail settings and reads like a name carried over from another migrator. The sibling migrators have the same problem: the machine-key migrator also uses dbPMMgr, and the RAM and VGA migrators both use dbswMgr. I'm renaming this local to dbMailSettingMgr, in the same style as dbMachineKeyMgr, dbHWRAMMgr and dbHWVGAMgr in the other files.

This is a rename of a local variable only. The factory call, the constructor arguments and the Insert call stay the same, so behaviour doesn't change. Nothing outside the method can refer to the name, so no other code needs updating. A test is hardly needed; at most I'd confirm that migrating a mail setting still writes the same row.